When the server runs under a day-first culture such as en-GB, the seeded author birth dates in the mock repository are read wrongly. "12/10/1976" becomes October rather than December, and "11/16/1990" cannot be read at all. The seed dates should be the same whatever the server's culture is.

MockAuthorRepository seeds its list with Convert.ToDateTime on strings like "12/10/1976", and the call takes the current culture. The comment on the list already warns that "11/16/1990" parses only where the month comes first. On an en-GB server, Ben's date quietly turns into 12 October, and Clara's and Daniel's cannot be parsed, so the repository probably fails when it is built. The strings are clearly written month first. I will pass CultureInfo.InvariantCulture to each call and update the comment. Rewriting the literals as day-first would only move the problem to other cultures. Switching to new DateTime(...) would also work, but the invariant culture keeps the current seed style.

The test should set CultureInfo.CurrentCulture to en-GB and start a fresh WebApplicationFactory<Program> with PreserveExecutionContext set, so the server sees that culture. It should then GET api/Author and assert that the second author's DOB is 10 December 1976, the ambiguous date that would otherwise come back as October.